The native mixer callback can crash when an event subscriber detaches on another thread while a Data or Error message is being delivered. A handler that is present at the null check can be gone by the time it is invoked, which throws a NullReferenceException on a native callback thread. Delivery should keep working even while subscribers come and go concurrently.

OnNativeMessage runs on whatever thread the native layer calls from. For Data it checks bufferCompleted for null and then reads the field again to invoke it. Error does the same with messageReceived. If another thread removes the last subscriber between those two reads, the second read sees null and the call throws. That happens inside a native callback, which is about the worst place for an exception. The fix is to read the field once into a local and use that local for both the check and the invoke. I could write handler?.Invoke instead, which also reads the field only once. I'll keep the explicit local to match the existing if-block style and declare it once before the switch so both cases share it. I'll also extend the summary comment to explain why the read happens only once.

Message types other than Data and Error are still ignored. A handler removed during delivery may still get one last call, which is acceptable. A test should subscribe and unsubscribe in a tight loop on one thread while another thread raises Data and Error, and assert that no exception escapes. It's probably worth checking whether other event fields in the project use the same read-twice pattern.